In the field gas request grid, saving an edit leaves the row showing its old values, and adding a request leaves the new row showing the wrong status. After a successful save, the grid should show the stored values straight away, without a reload.

On update, once the upsert returns a positive id, the code sets theGridItem.Id and posts a success notification. It never puts theGridItem back into the bound data collection, so the grid probably still points at the old row object and shows stale values. The fix is to find the entry in data whose Id matches result and replace it at the same index with theGridItem. That keeps the row's position and avoids a full refetch. Because I use Single, the lookup throws if no entry or several entries match, so I still need to check that an edited row is always already in data with that id.

On add, theGridItem is built separately from request and lacks the Status that request carries. So before data.Add I copy request.Status onto it. A test should check that the edited values replace the row at the same position and that a newly added row shows the request's status.